The game project no longer compiles against the current EngineOnline and Ixtarex engine libraries. Several namespaces it imports are gone or have been flattened, some types are now nested inside outer classes, and a few helpers and enum members have been renamed. This main game class and its neighbours fail to build as a result. The goal is to get them compiling again against the updated libraries without changing runtime behaviour. CRM config lookup, inbox startup-method parsing and CRM data injection must keep working as they do today.

This class pulls in namespaces the libraries no longer provide, among them EngineOnline.OnlinePlatform.Error, StandardCrm as a namespace, Game.Components.End and Ixtarex.Engine.IO, and it aliases Vector3 to Ixtarex.Engine.Math.Vector3. With the updated libraries, StandardCrm is probably a class whose members are nested, so I'd import it with using static. I'd qualify the parameter of SetCrmData as StandardCrm.Data so it can't be confused with the other Data types in scope. Vector3 now lives directly in Ixtarex.Engine. The unused imports should simply go, not be kept as dead references.

Two call sites depend on extension methods that apparently no longer exist. GetRawGameToken calls parameters.FindToken(name, sep). I'd switch it to FindValue<JToken>(name, null, sep), passing null as the default so a missing key still returns null. I'd check that FindValue tolerates a null parameters object the way the old call did, because CrmConfig?.RawGameParameters can be null. The inbox startup-method parse used a string extension. I'd call GenericEnumConverter.GetEnumValueFromString directly with the same enum type, keeping the existing IsNullOrEmpty guard.

The same migration touches sibling files: import cleanups, fully qualifying System.IO.Path, Credential moving up a namespace, LeaderboardSort.Desc becoming Descending, and requestId becoming UniqueID on token requests. A test should check three things: a dotted key lookup through GetRawGameToken returns the same token as before, an unknown key returns null, and a valid StartupMethod string still maps to the right EInboxStartupMethod value.